Several WinForms test classes each keep their own private copy of the same reflection field reader and message-pump wait loop. The copies have already drifted, since only some take a timeout argument. I want one shared definition that every test class uses, so fixes and tweaks happen in one place.

This test class defines a private Field<T> that reads a non-public instance field by reflection. It also defines PumpUntil, which calls Application.DoEvents and sleeps 20 ms until the condition holds or a deadline passes. The deadline is an optional seconds argument that defaults to 10. Other test classes carry near-identical copies. Three have PumpUntil with a fixed 10-second deadline and no parameter, and four have only Field<T>. I will move both helpers into one internal static class with public methods. I keep the optional seconds parameter defaulting to 10, so existing calls that pass no timeout still get 10 seconds and this class can still pass its own. A shared base class would conflict with the fixtures each class already uses. A static class with using static keeps every call site unchanged.

Each class then drops its private copies and adds using static NobleMetalTradeSys.Tests.FormProbe. I am not folding in the class-specific helpers such as Call and Pump; they differ and stay local. Now that the copies are gone, the System.Reflection and System.Threading usings in these files may be unused, which is worth a look. Behaviour should not change, so the existing tests passing is the check that matters.